The enum that tags where a deep link comes from, and the enum of deep-link destinations, have unreadable names (FKRBeUf, HFJOWCA). Every call site reads poorly, so notification, router and listener code is hard to follow. They need descriptive names, with the same behaviour.

Right now BeatenHighScoreNotificationItem hides the notification page in ReactToButtonClick. It then opens either challenge/{id}/song/{songId} or song/{songId}, depending on whether ChallengeId is null, and tags the link with FKRBeUf.InternalNotification. That name says nothing about what it is. The same enum appears in DeepLinkRouter.OpenLink's origin parameter, whose doc calls it "from where the deep link came", so DeepLinkSource fits. The route enum keyed in DeepLinkManager's dictionaries becomes DeepLinkDestination.

I rename the types rather than add wrappers or aliases. That way no second name lingers, and the members keep their names: None, Hyperlink, InternalNotification, and the route names. Every reference has to move with the rename. That covers the other notification items, CollectionGridItem, the push and deep-link listeners, the home pages, and the router's default argument. Some callers use other unclear names, such as XbdLfaf and XdUHcZA.eBCZDDe. Those still take the source argument, so they need updating too.

Behaviour must not change, including the null-ChallengeId branch. A useful test pins that a null ChallengeId routes to song/{id} and a set one routes to the challenge path, both tagged InternalNotification.